Editing a photo album's name, description and privacy fails for albums whose stored data holds privacy as plain integers instead of privacy_view and privacy_comment objects. The update stops partway, so the change never shows in the list. Editing should work for both forms of album data.

In the edit branch I take the JToken from the Tag of the first child of the selected item's Grid. I set title and description on it. Then I write the privacy values by indexing tag["privacy_view"]["type"] and tag["privacy_comment"]["type"], using Functions.ConvertPrivacy(null, ...). Some tags carry privacy only as integer fields, so the nested object is missing and that indexing fails. The existing comment says the surrounding catch then stops the update, and the TextBlock text is never refreshed.

I don't want to force every tag into the object shape, because whatever reads these tags later probably expects the shape it arrived with. So I check each field separately. If privacy_view exists, I keep writing the converted type into it. Otherwise I store priv1 directly in "privacy". I do the same for privacy_comment, with priv2 going to "comment_privacy". Checking each field on its own covers tags that have one object and not the other. Tests should edit one tag of each shape and confirm the title TextBlock updates without the catch firing.